Status-reduction types are split across two enums: the bull's brave debuff uses one nested inside ToBeReducedStatusOperation, while the shared REDUCED_PARAM_TYPE has no brave or magic entry. Both debuffs should come from one shared list, so each reduction kind has a single value.

The bull skill attack builds a ToBeReducedStatusOperation with its type set from ToBeReducedStatusOperation.REDUCED_PARAM_TYPE.BRAVE. It takes the reduce rate and turn count from AttackPowers at indices 3 and 4. The debug log casts the stored int back to that same nested enum. The shared REDUCED_PARAM_TYPE enum lists DEF, MOV and SPD but has no brave or magic. So the bull, and probably the iron giant's magic-lowering attack, depend on a second, parallel enum. I am adding MAGIC and BRAVE to the shared enum rather than keeping the nested copy. The bull then uses REDUCED_PARAM_TYPE.BRAVE both for the assignment and for the cast in the log.

The risk is the numeric value. type is stored as an int, so BRAVE's value in the shared enum may differ from its value in the nested one. Whatever reads type inside the operation must cast to the shared enum too. Any other users of the nested enum, such as the iron giant, need the same switch. A test should check that the bull's operation reduces brave, and that the log prints BRAVE.